Assigning false to DestinationSql, DestinationFile or DestinationDts still selects that destination in the combo box, because the setters ignore the value. Callers that clear a flag end up switching to it. False should leave the current selection alone, and true should select that destination.

Right now each destination setter writes a fixed index into comboBoxDestinationType.SelectedIndex: 0 for SQL, 1 for file, 2 for DTS. It never reads value. The comment above DestinationSql even admits this. So something like DestinationFile = false moves the selection onto the file destination, which is the opposite of what was asked. The getters compare SelectedIndex with the same fixed index, so they are fine. I'll guard each setter so it selects its index only when value is true. False then does nothing.

I'm not making false pick some other destination, because there is no obvious target and the combo box always needs one item selected. One edge case: setting false on the destination that is already selected leaves it selected, so the getter still returns true. The comment has to say this. Other forms expose the same properties, one with a different index order where SQL is 1 and file is 0. They need the same guard and updated comments, and there are probably more forms to check. A test should check that false leaves SelectedIndex unchanged and that true selects the matching index.